When a record is reviewed with unsaved edits and the user chooses to save first, the review only knows whether to go on through a success flag that the save button handler has to set on each of its exit paths. This is fragile: any exit that forgets the flag gives a wrong outcome. The review should go on exactly when nothing is left unsaved after the save attempt, and stop otherwise.

Today btn_save_ItemClick clears a member field, lastSaveSucceeded, when it starts. It sets the field to true in two places: the "数据没有改变!不需要保存" early return and the "保存成功！" branch. Both review paths call the handler with null arguments after SELECTDR.AcceptChanges() and return when the flag is false. The handler has other exits as well: the warning branch, the validation before the change check, and the catch block. Each of these depends on the flag's default staying false. So whether the review continues hangs on hidden state that every current and future return path has to keep correct. It also makes the handler carry bookkeeping for one caller only.

I will remove the field and have both review paths ask the data directly, using the same DataHandle.DataSetHasChanges(UI_HTZT_DS, UI_HTZT_DS_OLD) check the handler already uses. Anything still pending after the call means the save did not go through, so the review stops. This also covers the no-change case, where the check is false and the review goes on. I need to confirm that a successful save brings UI_HTZT_DS_OLD back in line with UI_HTZT_DS. If it does not, the review would always stop after saving. I will also update the comment above the first call. A test should cover three cases: a successful save lets the review continue, a failed or warned save stops it, and a save with no changes continues.